The guide/hint code for the guild tutorial in the Cultivate namespace is hard to read. The lazy singleton getter uses a terse null-coalescing assignment. Several single-statement branches have no braces. The condition in Show mixes `&&` and `||` without parentheses, so readers have to recall operator precedence. The team wants this cleaned up to match the house brace style and to make the intent plain, with no change in behaviour.

Right now `Instance` builds the singleton with `_instance ?? (_instance = new UIGuildNotify())`. That works, but it reads poorly next to the rest of the codebase. `Show`, `OnTargetClick`, `Cancel`, `DeActivate` and `Activate` all have one-line `if` bodies with no braces. The riskiest spot is the early-return check in `Show`. It relies on `&&` binding tighter than `||`. Today it already means "not Recycle and finished, or no target under the composed key, or a null target." A later edit could easily add a clause and shift the grouping without anyone noticing.

I'll expand the getter into an explicit null check that assigns and then returns. That gives the same lazy creation with no threading difference, because the old form wasn't synchronized either. I'll wrap the `&&` pair in the `Show` condition in parentheses so the existing grouping is written out rather than implied. Every single-statement `if` body gets braces. I'm not moving to `Lazy<T>` or a static initializer, because `Lazy<T>` would add locking by default and a static initializer would change when the object is created. The goal is a pure restyle.

The edge cases all stay as they are. `Type.Recycle` still skips the finished check, and `currentKey` is still null for Recycle. When `current` is already set, `Show` still returns whether it equals `target`. If the other files get the same brace treatment, they need to be checked for the same kind of precedence ambiguity. A test should pin down that `Show` returns false for a finished non-Recycle entry, still proceeds for Recycle, and that `Instance` returns the same object on every call.